In the colour picker, typing a hue above 255 is cut back to 255, so most of the hue range cannot be entered. On a grey the typed hue is lost and the field jumps back. Each hue change also builds a fresh colour square and sprite, and the eyedropper leaves its screenshot texture behind, so memory grows while picking. Hue entry should cover the full range, survive greys, and reuse one square.

SetH runs the typed value through GetIntValue, which always clamps to maxRgb, so any hue over 255 is cut down. I will give GetIntValue a maximum parameter that defaults to 255, so the RGB callers keep their behaviour, and have SetH pass maxH. The h setter also never stores the value. It only hands an RGB colour to SetColorValue, which works the hue back out with rgb2hsb. For a grey the saturation is zero and the hue comes back as 0, so the chosen hue is discarded. Storing _h in the setter, and only taking the computed hue when saturation is above zero, keeps the typed hue while the colour is grey.

GetColorTexture makes a new Texture2D, and the image gets a new sprite, on every redraw. I will create the texture only when none exists and replace the sprite only when it is missing or points at another texture. The eyedropper's screenshot texture should be destroyed once its pixel is read. The test should check that h becomes 300, that "200" stays in the field on a grey, and that the texture and sprite are the same instances after the redraw.